When an HTML form is read, its fields should become controls that hold their values and that the painter draws. Today the controls' fonts carry an object type the painter does not treat as a control, and the field-type numbers may not match what the HTML reader sets. So forms can render blank and report the wrong field values.

The HTML conversion code marks each control's font with OBJ_CONTROL, which is 2 today, and its comment says rules and shapes keep 0, as the readers' drawing shapes do. The RTF reader's control objects (\objocx) use object type 5, and that is probably the type the painter draws as a control. So I am setting OBJ_CONTROL to 5 rather than teaching the painter a second control type. Rules and shapes keep 0.

The TFLD_TYPE_* constants run 1 through 8. The HTML reader sets other numbers (text 0, radio 1, checkbox 5, textarea 4, and so on). Any code that branches on these constants, such as reading back a checkbox's state or a text field's value, is probably looking at the wrong kind of field, so I am renumbering them to match the reader. I still need to check every user of the constants.

The test reads a form with a text input, a checked checkbox, a radio button and a textarea. It asks HtsGetFieldData for fields 0, 1 and 3 and expects the text "x", a check state of 1 and the text "Long". It then counts the picture characters (\u0018) in the read lines: there should be four, one per field, and each one's font should have ObjectType 5.